Coins that monsters drop during a fight are only counted in the stage's running total and are never added to the player's account gold. Picked-up coins should raise the hero's coin balance to match the server's total, so loot isn't silently lost.

Right now, when an NPC drop rolls a coin in InGameItemManager, the amount is added to InGameManager.instance.m_TotalGainCoin and a goods drop is spawned with SetGoodsDrop. Nothing tells the server, so the account's coin never changes from fight loot. My plan is to send SendUseGoodsReq with CostType.GOLD_POCKET for the rolled amount at the moment of the drop. The reply probably carries the new total, which should update PlayerManager's player info. I'm reusing the existing request rather than inventing a new message. A batched send at stage end would lose coins if the player quits mid-fight.

The feature test enters the first stage and turns on auto-skill. It waits up to 60 for m_TotalGainCoin to go positive, since a goblin drops a coin only about one time in five. It then waits for game.Hero.Info.coin to equal PlayerManager.instance.m_PlayerInfo[0].coin and asserts that the coin count is above zero.